When a card moves up a category from the Subir Nivel panel in Afiliacion (Alt+F6), the new category is stored on the card, but nothing records that the change happened. Cashiers and supervisors cannot see when a card's category changed, what it was before, or what kind of move it was. Confirming a category change should leave an entry in the card's category history, so the panel can list the changes with the latest first.

Right now PTS_P_ACT_HISTIPCLI is a bare UPDATE on PTS_TARJETAS. It sets ID_TIPO to the confirmed type, clears ID_TIPO_NUEVO and stamps MODIFICADO_EL. The earlier value of ID_TIPO is overwritten, so no history can be built from it afterwards. The neighbouring entry, PTS_P_SUBIR_CLI_CAT, already calls a stored procedure. I want confirmation to go through a procedure too, pts_p_act_histipcli, taking the card and the type. That keeps the update and the write to PTS_HISTORIAL_CATEGORIAS (previous, new, movement, date) in one place on the database side. Stacking a second statement or an INSERT...SELECT into this one map entry would be the other option, but it would spread the rule across queries. The query key and its parameters stay the same, so callers are unaffected.

Other pieces still need work. The procedure has to exist and should probably record an empty previous value for a card with no prior type. The Afiliacion queries need a HistCategoriaTarjeta read that orders by FECHA DESC to feed the grid. A test should raise a card from no category to 2 and check that the top history row reads empty, 2, "Subida de categoría". It should also check that the points service reports the new type.